After a stage is won, the countdown keeps running and can overturn the "Level Compelete" result. Restart also replays the following stage rather than the one just won. Winning should freeze the result, restart should replay the won stage, and next level should advance.

Right now gameOver(true) bumps stageNumber to the next stage. loadNextLevel depends on that and selects the track named by stageNumber as it stands. The side effect is that restartWithLevel, called after a win, starts the following stage instead of the one just cleared. The timer is also never paused at game over, so the countdown can probably still reach zero and replace the win result. I'd rather leave stageNumber as the completed stage and have loadNextLevel pick stageNumber + 1 than add a separate "next stage" field. Then restart and next level each read one value, and gameOver also pauses the time.

The tests need to follow this. After the win on stage 1, I drop timeCount to 0.01 and step, then check that the label still reads "Level Compelete". After that, restartWithLevel should leave stageNumber at 1. Calling loadNextLevel with stageNumber 3 must now land on stage 4 with a timeCount of 360, not stay on 3 with 300.